The synchronous RPC proxy methods in the pdumodel client code all build their result object into a temporary local and then return that local on the next line. Examples are getMetaData, getSensors, getPoles, getSettings, setSettings, setEnabled and isEnabled. The extra variable adds nothing and clutters many near-identical methods. The same pattern shows up in the Clone, Encode and Decode helpers and in other proxy classes. I'd like these methods to return the constructed result directly, with no change in behaviour. That would make the many similar proxies easier to read and to compare.

Each synchronous proxy method in this class follows the same shape. It sets up a JsonObject of parameters, which is null for the argument-less calls. It calls RpcCall with the method name and assigns the reply to _result. It then creates a result object with an object initializer, stores it in a local named _out, and returns _out on the next statement. Nothing else reads or changes _out between the assignment and the return, so the local only adds a line.

The fix is to return the object-initializer expression directly. Leaving it as is is the other obvious choice, but the value of this clean-up comes from consistency. The sibling files are getting the same treatment. The MetaData and Sensors Clone, Encode and Decode methods are also being changed to return their initializers directly, and so are other proxies, whether they name the local _result or result. If this file kept the _out form, the proxies would drift apart in style for no reason. I keep the initializer bodies exactly as they are. That covers the Decode calls passing agent, the casts to int and bool, and the Select/ToList projection in getPoles. The only change is that the expression becomes the operand of return.

The order of evaluation stays the same. RpcCall still runs first and is stored in _result, which I keep because the initializer reads _result["_ret_"]. Inside the initializer, any exception from a cast or a Decode call still escapes before anything is returned, just as it did before. setEnabled is an edge case because its initializer is empty, so it simply returns a new SetEnabledResult with no members set. That is the same object it produced before. setSettings keeps its parameter dictionary built from settings.Encode(), and its return value still comes from casting _ret_ to int.

I only touch the synchronous methods. The asynchronous overloads taking SuccessHandler, FailureHandler and an optional RpcCtrl stay as they are. Whatever decoding they do inside their callbacks probably has its own local-and-return pattern, and that still needs a look to decide whether it belongs in this pass or a later one. Other files, apparently inlet, OCP and pole proxies, are being cleaned up alongside. I should check them for the same pattern so the set ends up uniform, and avoid editing anything beyond this mechanical rewrite.

I don't expect any public signature to change. Method names, parameter lists and return types stay exactly as they are, so callers need no updates and the compiled interface is unchanged. I should still rebuild to confirm that every trailing comma and brace still parses once the return sits in front of the initializer.

For tests, behaviour is what needs pinning down. Against a stubbed RpcCall, each of getMetaData, getSensors, getPoles, getSettings, setSettings and isEnabled should return a result whose _ret_ equals the decoded value of the stubbed reply. getPoles should produce a list with the same count and order as the JSON array. Malformed replies, such as a _ret_ of the wrong type, should still throw from the synchronous call. If such tests already exist, running them unchanged and seeing them pass is the main check that this is a pure refactor.